The note property fields carry names that do not match what they hold. The flag checked before a press can hit a note reads as "paused" but means the note has been taken off the field. The note's hit time is called "Alpha". Other fields are just as misleading: width and height scales, the neighbour flags, the simulated press offset and the EX flag. Reading the input handling or the note controllers means decoding these names every time, which invites mistakes. I want every field named for what it means, with gameplay and judging left exactly as they are.

In the press handler, each colour button (red, green, blue) and each side button checks its note list with `Any`. If that passes, it calls `Hit()` on the `First` note matching the same predicate. The predicate has three parts: the note is not flagged `IsPaused`, it is not `hitted`, and the absolute difference between its `Alpha` and `GameCtrl.currentJusticeSec` is at most `judgeWidth`. When the side lanes are separated, the predicate also requires `Kind` to equal the channel picked from SIDE1 or SIDE2. Nothing here pauses anything. `DestroyNote` sets that flag, and `Init` and `Revive` clear it, so it really means "removed from the field". `Alpha` is the note's start time in seconds, the same value `SetTransform` uses for the seconds-based Z position.

The controllers have the same problem. `Multiplier` and `Amplitude` are width and height scales. `IsVisible` and `IsActive` decide which way a wide note shifts, so they are really left and right neighbour flags. `Progress` is the simulated press offset, and `IsEnabled` marks EX notes. `IsReady` and `IsLocked` choose between the seconds-based and judged-beat Z formulas. `IsMirrored` tracks whether a long note is shown, and `IsFinished` is probably a warp flag. I plan to rename all of these at their definition and at every use: `IsRemoved`, `StartSec`, `WidthScale`, `HeightScale`, `HasLeftNeighbour`, `HasRightNeighbour`, `SimulatedOffset`, `IsEx`, `IgnoreScrollSpeed`, `IgnoreBpm`, `IsShown`, `IsWarped` and `X` in place of `Delay`.

I considered keeping the old properties as aliases that forward to the new names. I decided against it. It would leave the misleading names available and double the surface, and nobody outside the project calls these fields. Adding comments next to the old names would also do less than a rename, because the call sites would still read wrongly. A plain rename is the cleanest fix.

One trap needs care. The old `Rotation` is the scroll-beat start, and it becomes `StartPlayBeat`. The old `Spread`, which `OnHit` receives, becomes `Rotation`. A blind global find-and-replace run in the wrong order would merge the two, so I rename `Rotation` to `StartPlayBeat` first and only then turn `Spread` into `Rotation`. Beyond the files I know about, the note property type itself and whatever fills it from chart data probably reference these fields. GameCtrl's auto-play and simulation paths may too, and I still need to check them. The compiler will catch any reference I miss, except a missed use of the old `Rotation`, which would still compile against the new `Rotation`.

In this handler, each `Any` and its matching `First` must keep identical predicates. The comment relies on that to promise `First` never throws. I am editing the two predicates separately, so a typo in only one would break that guarantee. The inclusive `<= judgeWidth` bound stays as it is. The list-order choice of note stays too, which is not necessarily the closest note in time, and a press still hits at most one note. The comment's word "uncelled" is unclear. It probably means "not removed", so I may reword it to match `IsRemoved`, without changing behaviour.

Tests should show that behaviour is unchanged after the rename. A press exactly `judgeWidth` away from a note's start time still hits it, and one just beyond that does nothing. A removed note or one already hit is skipped, and the next eligible note in list order is hit instead. With the side lanes separated, SIDE1 only hits left-lane notes. Simulated judging should still use the offset's magnitude and always give EX notes Knockout.